Several identifiers in the SpiderManage code are misspelled or cryptic: the image downloader's `sourimg`, the login helper's `RequsetCookie`, `LoginCooie`, `steUrlPara`, `wirter`, `gg` and `Brows`. They make the code harder to read and search. The spelling should be fixed throughout without changing any behaviour.

The image download method builds a `System.Drawing.Bitmap` from the response stream into a local named `sourimg`. It saves the bitmap to the path returned by `Components.Disk.CheckAndCreateFile`, and the finally block disposes the bitmap and closes the response. The name is only a misspelling of "source image", so I rename it to `sourceImage` at its declaration, construction, save and dispose. The null checks and disposal order stay exactly as they are, so the bitmap and response are still released on both success and failure. This is a local variable, so nothing outside the method depends on it.

This is part of a wider spelling cleanup. In the login class I rename `RequsetCookie` to `RequestCookie`, `LoginCooie` to `LoginCookie`, `gg` to `GetPage` and `Brows` to `Browse`. Because those are public, every caller has to be updated in the same change, and the call site in the site loader is one of them. A full build is the real check that no caller still uses an old name. A download test only needs to confirm that an image is still saved and that failures still return through the same path.